The boss temple cutscene controller handles everything by hand. It instantiates cutscene prefabs itself, loads additive scenes straight through Unity's scene manager, and switches on scene toggles by looking them up by name. That lookup cannot find an object that is inactive, so a toggle that starts switched off never turns on. The end-of-demo dialog and the return to the main menu are also wired up ad hoc. These steps should go through the game's shared cutscene, scene, dialog and game-state flows. Returning to the menu at the end of the demo should also clear the current goal.

Right now the controller works directly with lower-level pieces. When the addressable cutscene finishes loading, it calls Instantiate on the result's `resource` and plays the DynamicTimeline if one is found. For additive scenes it checks `SceneManager.GetSceneByName(...).isLoaded` and then calls `LoadSceneAsync` in additive mode. For toggles it calls `GameObject.Find(name)?.SetActive(true)`. That last call is the real bug: `GameObject.Find` only returns active objects, and a toggle exists to switch on something that is inactive, so the call probably does nothing in exactly the cases that matter. The end dialogs search for QuestionDlg with FindObjectOfType and call `GameMain.Inst.LoadEmptyThenMenu()` directly.

I'd rather route each step through one shared entry point than patch these calls in place. The StoryCutscene singleton instantiates the prefab, wires the play, stop and finish callbacks, and starts the timeline. SceneAdd keeps the same "skip if already loaded" check as today. SceneToggle searches `FindObjectsOfType<Transform>(true)`, which includes inactive objects, and that fixes the toggle bug. Dialog.Show and GameState take over the dialog and the return to the menu, and GameState also lets me reset the goal payload to 0 before leaving. With those in place the controller no longer needs its UnityEngine.SceneManagement import. I also read the loaded prefab from `asset` instead of `resource`; the reason is unclear to me, and it still needs a check against the addressable result type.

Some edge cases get stricter. The old code used `?.` on both the timeline and the dialog lookup, but StartCutscene and Dialog.Show dereference these directly, so a prefab without a DynamicTimeline, or a scene without a QuestionDlg, will now throw. The dialog used to pass "ok" as the button label; with empty DialogButtonInfo the label is null, and I need to check how QuestionDlg shows that. Tests should cover: an inactive toggle gets enabled; an already-loaded scene is not loaded a second time; the goal payload is 0 after returning to the menu.